The scale, store, config and report screens each carry their own copy of the same two routines. One puts the screen's entry into the main menu bar, in menu-code order and only once. The other swaps the screen into the main panel, after the open data screen agrees to close, and tracks it as the current screen. The copies have already started to drift, and every new screen would add another. The scale screen should keep its menu entry, sub-items, button states and status caption exactly as now, but without its own copy of this routine.

Today AddScaleMenuEntry walks menuMain.Items. It returns early if an item's int Tag already equals CMenuCode.MENU_SCALESET. Otherwise it records the index just after the last item whose Tag is a smaller menu code. It then builds menuScale with its name, tag and caption, attaches the scale sub-items, and finally inserts it at that index. ShowScaleScreen walks pnlScreen.Controls and returns an existing frmScale if there is one. If any IDataTransaction screen declines ConfirmCloseForm, it returns null. Otherwise it removes and disposes every control, turns off the DataSave, Upload, Delete and DeleteCheck buttons, and shows the loading dialog. It then embeds a new frmScale as a borderless, docked, non-top-level child tagged with the menu code, sets m_currentScreen, and clears it on FormClosed, where it also calls SetMenuEnable(0). Last, it sets the status bar's menu-name text from the ScaleSetForm "SCALE" caption.

The store, config and report partials repeat these steps almost word for word. The only real differences are the menu code, the names and captions, which main buttons are on or off, and small extras like the scale's SetMenuEnable(0) and its status caption. The plan is to move the shared parts into two frmMain helpers and have each screen pass in only what differs. AddMenuEntry takes the code, item name, caption key and default text. It returns the newly inserted item, or null if the bar already has one. ShowScreen takes the code and a factory that builds the form.

I prefer a factory over having callers build the form and hand it in. With a factory, the form is created only after the close confirmation has passed, so declining leaves everything untouched, as it does now. The button-state calls belong inside the factory for the same reason. Today they run only after the old screen has been disposed, and they must not run when the user cancels. I still need to check whether ShowScreen calls the factory inside the loading dialog. The current code toggles the buttons just before StartLoadingDlg, so the order could shift slightly. That is harmless as long as both happen after the confirmation.

For the scale screen, the FormClosed handler that calls SetMenuEnable(0) is attached inside the factory. Clearing m_currentScreen should move into ShowScreen, and I need to confirm it compares against the closing form as the current code does. ShowScreen probably sets the status text from the form's Text. The scale screen overrides that with its caption, so I set it only when the returned form is non-null. When the user declines, the status bar must stay as it was. The menu entry changes order too: AddMenuEntry inserts the item before the sub-items are attached, not after. WinForms handles adding DropDownItems to an item that is already in the bar, so I expect no visible difference. The null return has to stop AddScaleMenuEntry before it adds a second set of sub-items.

The store, config and report partials switch to the same helpers in the same pass. The report entry keeps its upload sub-item, and store and config keep their Click handlers, attached only when the entry is new. Any other screen that still has its own copy should probably be checked as well.

Tests should cover the following. Calling AddScaleMenuEntry twice yields one entry with one set of sub-items, placed after lower menu codes. ShowScaleScreen returns the already-open frmScale instead of creating a new one. When a data screen declines to close, it returns null and leaves the panel, the buttons and the status text unchanged. Closing the scale form clears m_currentScreen and resets the menu through SetMenuEnable(0).